A database created with a key cannot be reliably reopened with that same key. When the first open attempt or the key change fails, the fallback that retries with the key set before opening does not recover. The result is that a keyed folder database is unusable after its first session. The database should reopen with its key, writable and with its data intact. A plain connection without the key should still be rejected. Setting and then changing a password should survive a reconnect.

The connection-opening code first tries a plain open and then, in some paths, a key change. If that throws, the catch block calls SetPassword with l_passwdByte, when it is non-null, and calls Open again on the same r_connection. It never closes the connection first. The failed attempt can leave r_connection open, for example when the open itself succeeds and only the keyed step fails. In that case the retry probably runs SetPassword and Open against an already-open connection, which I expect to throw or to leave the key unapplied. So the fallback that exists for keyed databases does not work. There are two such catch blocks, and both need the same treatment.

I'll call r_connection.Close() at the start of each catch before setting the key and reopening. I'll also reword the comment so it covers a failed key change as well as a failed open. Building a fresh connection object would also work, but callers already hold r_connection, so closing and reusing it is the smaller change. I still need to confirm that Close is harmless on a connection that never opened.

The test should cover several things. Create a keyed database through openFolder, write a row, dispose, and reopen with the same key. It should then assert that r_isReadOnly stays false and the row reads back. A plain connection to the same file should fail with a message containing "not a database". It should also check that SetPassword, Open, ChangePassword, and reconnecting with the new password all still work.